Every time a PDF text layer re-renders its wrapped text, it leaks GDI objects. The scratch bitmap used to measure the text and the brush used to paint it are never released. The font is also left undisposed if measuring or drawing throws. In a long editing session, or in tests that re-render text many times, these handles build up. Rendering should release everything it creates, including on the error path, and produce the same image as before.

LoadScaledImage in PDFTextLayer gets a font from GetFont and measures the wrapped height of m_sourceContent. It does this with a Graphics made from a throwaway one-pixel Bitmap. The Using block disposes only that Graphics, so the Bitmap is left for the finalizer. The method then creates m_scaledImage and clears it to m_invisibleColor. It draws the string with a SolidBrush created inline, and that brush is never disposed. The font is disposed by a plain call at the end, which is skipped if MeasureString or DrawString throws. So on every call, two GDI handles are left to the finalizer, and on failure the font is left as well.

The least invasive fix is structural. I wrap the whole body in a Using for the font. I name the blank bitmap so it and its Graphics share one Using statement, and I declare the brush alongside the drawing Graphics. m_scaledImage itself is not disposed here, because the layer keeps it. Whether the previous m_scaledImage is released before it is replaced still needs a look. That is a separate question. The measurement, the Math.Max(2, …) floor, the SingleBitPerPixelGridFit hint and setting m_dirty all stay exactly as they are, so the output image is unchanged.

A test should render a text layer and check that the height and the pixel colours are unchanged. Each pixel should be either the text colour or the invisible colour. A leak test could loop LoadScaledImage and watch the GDI handle count, but that is platform-dependent, so it is probably better kept out of routine runs.